The per-shake intensity local in GameCamera's shake loop is named foIntensity. That name is unclear and does not follow the lowercase-f prefix the surrounding float locals use, such as fDeltaTime and fMaxIntensity. It is part of a wider naming cleanup that also fixes misspellings elsewhere in the project. The local should read consistently with its neighbours so the shake-intensity logic is easier to follow. Camera shake behaviour must stay exactly as it is: endless shakes, fade-in, hold, fade-out and picking the strongest shake.

In the loop over m_Shakes, each CameraShake gets a local intensity that starts at 0. If m_fShakeDuration is -1, the shake is endless and the local takes m_fShakeIntensity directly. Otherwise it ramps linearly during fade-in and ramps down after m_fShakeFadeInDuration plus m_fShakeDuration, with full intensity in between. At the end it is compared against fMaxIntensity and replaces it if larger. The local is called foIntensity. The "o" is unclear, and it breaks the f-prefix convention that fDeltaTime and fMaxIntensity follow. A reader could easily take it for a different kind of value.

The fix is a plain rename to fIntensity everywhere the local appears: its declaration, the endless-shake branch, the three timed branches and the max comparison. I'm renaming only, not reworking the fade arithmetic or folding the branches together, because the point is readability without any change in behaviour. The formulas and their worked-example comments stay as they are. The name is local to this method, so no callers or serialized fields are affected. The name fIntensity must not shadow anything in scope, and fMaxIntensity is already distinct. The same cleanup renames szRandValue in RandomHat, PlayCritieraAnim in MainMonitor and m_fCummulativeTime in DTFlashAnimator. Those are separate edits.

No new test is strictly needed, since compilation proves every use was renamed. An existing or simple test of the shake should still pin down the intensity sequence. That means full intensity for a -1 duration, half intensity at the midpoint of fade-in, and the documented fade-out example still giving 0.5 of full intensity.